The filter-button code in the record list is hard to follow because its names say the wrong thing. The property on each filter button that remembers row order is called `Columns`, yet it holds rows. Local variables are called `item`, `flag` and `updating`, which says nothing about what they hold. Anyone reading `OnFilterButtonClick` or `ApplyColumnVisibility` has to trace every use to work out that these are the current button, a column's visibility, and whether the filter strip already had a filter. Please give these clear names. Behaviour must stay exactly the same.

`OnFilterButtonClick` finds the button that is current now and calls it `item`. It copies every `RecordRow` from `_List.Rows` into that button's `Columns` list and stores the current cell and the first displayed row. For the clicked button, if `Columns` is not null, it numbers each saved row by its position and sorts `_List` with the button as the comparer. So `Columns` is a saved row order, not anything about columns. The name is misleading in a class that also handles column visibility nearby. `ApplyColumnVisibility` uses `flag` for a column's chosen visibility and `updating` for whether the strip had a filter before `NameFilterMode` is set. Neither name says what it holds.

I want a pure rename. `Columns` becomes `SavedRows`, matching the comment that says the button "saves the row order". `item` becomes `current`, which sets it apart from `button`, the clicked one. `flag` becomes `visible`. `updating` becomes `hadFilter`, since it records `filterStrip.HasFilter` before the mode change, and the check pairs it with a fresh read of `HasFilter`. I will not restructure the logic, merge the two `HasFilter` reads, or replace the copy loop with `new List<RecordRow>(...)`. The task is readability with no change in behaviour, and small rewrites like those raise the chance of a subtle difference.

The property keeps its attributes, `DefaultValue(null)` and `Browsable(false)`, so designer behaviour should not change. Since it is not browsable, a designer file probably does not serialize it. I should still search the project for any other use of `Columns` on a `FilterButton`. This matters most where the button's `IComparer.Compare` might read it, though it more likely reads `RecordRow.Number`. I also need to check that nothing else reaches the property by reflection or by name as a string. The rename has to be careful: `_List.Columns` and `AppServices.Settings.Columns` are different members and must stay as they are.

On edge cases: `Find` could return null if no button is current, and the code would throw on the first assignment. It did that before and still does. This change is a rename, so I will not add handling for it here. The null check on the clicked button's saved rows stays.

No test should see any difference. A test worth pinning down is the round trip. Sort the list under one filter button, move the current cell and scroll, switch to another button, then switch back. The row order, current cell and first displayed row should be restored. A second test: column visibility still follows the settings, except columns in the hidden list, which stay hidden. A build that succeeds across the whole project confirms that no reference to the old property name is left.